The controller code carries using directives for namespaces it no longer references: popup window, contextual menu, source, method, player and others. They clutter the files and suggest dependencies between controller modules that do not exist. Remove the stale imports so each file declares only what it actually uses, without changing behaviour.

This file imports CtrlPopupWindow, CtrlContextualMenu and CtrlSource, but nothing in it appears to use types from those namespaces. The same pattern shows up across CtrlData and CtrlDataGridControl, where CtrlMethod, CtrlPlayer, CtrlFactoryPrivate, CtrlSpringPanelManager and others are imported and unused. Since a using directive only affects name lookup, dropping an unused one should not change compiled behaviour. The risk is an import that looks dead but still resolves an extension method or a type name. Before deleting each directive I need to confirm that nothing binds through it.

Where a namespace is still partly needed, I prefer an alias over a full import. That keeps the dependency narrow and avoids ambiguous names, which is why CtrlFactoryInternal elsewhere becomes an alias, while ShortcutCommand gets an alias alongside its still-present full import. A few internal interfaces that other code probably still expects need defining in CtrlData. The check here is simply that the solution builds cleanly with no new warnings or ambiguity errors.